Many server tests query the database by spelling out the full database call and then digging into the first cell of the first row, or by calling the raw non-query method directly. Some call sites even need the fully qualified namespace. The tests are hard to read, the same long expression is repeated across many files, and each file handles the database a little differently. I want every test that reads one scalar or runs a plain SQL statement to go through the same short shared helpers. The behaviour and the assertions of the tests must not change.

Right now this test class reads single values with `Database.ExecuteQuery( "..." )[0][0]` and runs statements with `Database.ExecuteNonQuery( ... )`. Other test classes do the same thing, sometimes as `ME.Database.Database.ExecuteQuery`. This class already calls a `Rows( ... )` helper in `WorldSaveAndErrorsAreLogged`, and `AreaTests` already calls `Sql( ... )` inside its private `AddNpcType`. So the shorthand exists in places but is used unevenly. Where I am going with this is one helper that returns the first cell as an object, here called `Value`, plus `Sql` for statements. Both should be reachable from every test class without qualification, probably through a shared static import. I still need to check how `Rows` is brought into scope today and put the new helper next to it.

The reason for a helper that returns the cell itself, instead of asking callers to write `Rows(...)[0][0]`, is that almost every call site wants exactly that one cell. The indexing is noise. It also hides what the assertion actually compares. I am keeping the return type as the raw object so the existing casts and typed expectations still mean the same thing. Those include `(long)` on gs_TotalGameTime, `(uint)` on gs_OTWeek, `Convert.ToInt32` on the COUNT(*) and `(byte)0` / `0u` in `Assert.Equal`. `Assert.Equal( 0u, Value(...) )` must still compare against the boxed uint from the driver. If the helper converted the value, tests that depend on the exact column type would silently weaken. `Sql` keeps the format-argument form, so `Sql( "SELECT nichts FROM {0}", marker )` still produces the deliberately failing query whose error must land in the log.

On edge cases: the old `[0][0]` throws when the query returns no rows. The new helper should fail just as loudly rather than return null. Otherwise an assertion like `Assert.Equal( 0u, ... )` would fail with a confusing message, or a cast would throw a NullReferenceException somewhere less obvious. The `Rows( ... HAVING COUNT(*)>{0} )` check stays as it is, because it relies on a null result when no row matches.

Beyond this file, the same rewrite goes through the login, language, hair, ban/case, server-type and item tests. In the file where the `Server.ME.Commands` import was only used by `TestServerCommandsAreRegisteredOnlyOnTheTestServer`, both the import and that test go. Its coverage probably now comes from the test that starts real Bau and Test servers and checks AccessLevel, Sprache and SpawnPunkt there. `AddNpcType` moves out of `AreaTests` into the shared helpers. Any `using` that was there only for the database class should be checked and dropped if nothing else needs it.

Nothing new in behaviour needs pinning down. The existing tests have to pass unchanged: bad-login counter reset to 0, game time at least 1, OT week 0 then at least 1 after the type switch, and the world-save and SQL-error log entries. That is the proof that the helper returns the same typed values the old indexing did.